Tests that need an account past the first chapter each build one by hand, writing the same loop that gives levels 1 to 10 three medals. Tests that open the beer park's first advance level each repeat the same four steps: click the park button, wait for the level to enable, tap it, wait for the start popup. Some of these copies are in the lobby tests and one is a private helper inside the item tests. When the park's flow changes, every copy has to be found and fixed. Each setup should live in one place and be shared by the lobby and item tests.

Right now three lobby tests, ACompleteChaptersRewardIsReceivedOnce, TheBeerParkShowsTheServersAdvanceLevelsAndStartsTheNextOne and AnAdvanceLevelClearedOpensTheNextOneBackInThePark, each pass StartToLobby an inline lambda that loops short level from 1 to 10 and sets user.medals[level] = 3. The item tests do the same in two places, once mixed with item grants. The two park tests also repeat the open-the-park sequence inline. ItemTests keeps a private static OpenParksFirstLevel doing that same sequence, except that it waits on PopupManager.instance.IsPopupShown<LevelStartPopup>() where the lobby tests use their Shown<LevelStartPopup>() helper.

The file already holds a small account-shaping helper above Level(int) that sets medals to 2. So the natural place for a "three medals on levels 1 to 10" helper is right beside it, with the same shape: a static method taking Replies.User. I'll call it Gold10 and make it internal so ItemTests can reach it as LobbyTests.Gold10. Because it matches the delegate StartToLobby expects, tests that need nothing more can pass the method group directly. The item test that also grants CRT_ADDMOVE_THREE and CRT_RAINBOW_BALL will call LobbyTests.Gold10(u) inside its own lambda and then add the items.

For the park opener I'm moving the helper into LobbyTests, not making ItemTests' copy public and calling it from the lobby tests. The park is lobby behaviour, and the lobby tests are its main users, so the helper belongs there. I'll write it with the lobby file's Shown<LevelStartPopup>() and its plain Object and SendMessageOptions names instead of ItemTests' fully qualified UnityEngine ones. That probably waits on the same condition, but I should check that Shown means the same as PopupManager.instance.IsPopupShown. Otherwise ItemTests' wait changes quietly. I'll drop the private copy from ItemTests and point its two call sites at LobbyTests.OpenParksFirstLevel.

One ordering detail matters in TheBeerParkShows...: after the park opens, it asserts that level FirstAdvanceLevel + 1 is not enabled. Before, that check ran before the tap on the first level. With the helper it runs after the start popup is already up. The next level's button state should not change from opening a popup, and the HorizontalLevelBeer objects are probably still in the scene under the popup, so the assertion still holds. But the order does shift, and I should confirm the park list isn't torn down when the popup shows. AnAdvanceLevelCleared... needs no such care. It goes straight from the popup to Play.

The helper's precondition is unstated, so the doc comments should state it. Gold10 gives an account past the beer park's level. OpenParksFirstLevel assumes such an account and that the lobby has been reached. The old ItemTests comment noted that the first advance level is level 17 and up, where start items open. That fact matters to the item tests, and their own comment about slots being disabled below level 17 still carries it.

No new test is needed. This is a pure refactor, and the existing tests are the check. All five affected tests should pass unchanged in meaning. In particular, the beer-park tests must still reach LevelStartPopup and start FirstAdvanceLevel, and ACompleteChaptersRewardIsReceivedOnce must still see the chapter reward once with the medals coming from Gold10.